Three things are wrong on the "other versions" screens. The work map's back button does nothing. The incremental calibration test aims for a theoretical flow that is a tiny fraction of what the dose, speed and working width imply, because it also depends on the nozzle count and an odd constant. For example, 100 L/ha at 10 km/h over 12 m should be 20 L/min. The theoretical-dose screen also needs to reject negative doses with a message instead of sending them to the controller. Calibration should aim at the real total flow, and operators should be able to leave the map.

Right now `ModeloApresentacaoTesteCalibracao` computes `LitrosTeorico` as 3.333e-5 × doseHa × m/s speed × width × `QuantidadeBicos`. That number is neither litres per minute nor per nozzle in any clear sense, and it is what goes to the incremental flow controller as `LitrosPorMinuto`. The real total is dose per m² × m/s × 60 × width, so I'll compute that and drop the nozzle count. Keeping the per-nozzle idea and fixing only the constant would still leave the controller getting a value that doesn't match the total flow the sensor reads. The comment's worked example needs rewriting to match: 25 L/ha at 2.78 m/s over 12 m comes to about 5 L/min.

The map screen declares `ComandoVoltar`, but its constructor never assigns it, so the binding probably gets null. I'll assign a `SynchronizedCommand` wrapping the existing `TaskComandoVoltar` in the constructor. The negative-dose check belongs in whatever handles `ComandoSetDoseTeorica`. That check should show a dialog mentioning "negativa" and leave the doses already sent untouched. I still need to look at exactly where that handler's validation sits.

For tests, the map test should run `ComandoVoltar` and see one navigation back. The incremental test should assert that `LitrosTeorico` is 20 within three decimals for 100 L/ha, 10 km/h and 12 m, and that the controller command carries the same value. The flow readings that drive stabilisation and collection need to move to realistic values: 20 on target for over 5 s, then 20 and 20.2, giving a collected mean of 20.1. The old 0.1 and 0.2 readings only made sense for the broken target. The dose test should set `DoseTeoricaLt` to -5, run the command, and check both that the dialog text contains "negativa" and that `DoseTeoricaP2` is still 70.